Icon scene classes are hard to read and maintain. Each one overrides a differently named hook on SceneBase and calls drawing helpers with opaque names like nwa and nwo. Scenes should share one clearly named drawing entry point and readable primitive names, and should accept a resolution when constructed.

CircleLineIcon currently overrides BuildGeometry. It draws two dots at (0.3, 0.4) and (0.7, 0.4), each of size 0.4, in the text color, by calling nwa. It then draws a full-width line at y 0.95 in the button color, 3 units thick, with nwo. The other scenes override BuildGeometry, BuildScene, Populate, DrawContent, DrawLogo, or a method whose name is unclear. Nothing about these names says the methods do the same job. That makes every subclass harder to follow.

I am moving the scenes onto a single DrawScene override. The helpers get descriptive names: DrawDot, DrawLine, DrawRectangle, DrawArc, DrawPolygon and DrawStrokedCircle. Each scene also gets a constructor that passes an int reso to base(reso). The arguments and call order stay the same, so output should not change. SceneBase itself and every place that constructs these scenes still need a look, since every instantiation now has to supply a resolution. A render test for CircleLineIcon should check that the two dots and the bottom line come out exactly as they do now.